When the power-synchronization setting is in its mixed (indeterminate) state, every working Retom device gets its flag forced to false. Devices that had synchronization enabled silently lose it. The mixed state should leave each device's own flag untouched.

Right now the PowerSynchronization setter stores the nullable value and then loops over _workingRetoms, writing `_powerSynchronization ?? false` into each device's IsPowerSynchronization. True and false behave as intended. Null, which means the devices currently disagree, collapses to false and wipes out any device that had the flag on. This happens when a three-state checkbox cycles through indeterminate. It probably also happens when the view model itself sets null to show a mixed selection. The comment even says the mixed state cannot be stored per device, and that is exactly the cause.

The smallest fix is to push to the devices only when the value HasValue. On null the setter updates the field and raises PropertyChanged, and the devices stay as they are. I keep the existing loop body and the requirement that WorkingRetoms is assigned first. The equality early return stays too.

A test should cover three cases. Start with devices holding mixed flags and set the property to null: each flag is unchanged. Set it to true: all are true. Set it to false: all are false. In every case the change notification still fires.